On Linux under Mono, double-clicking an entry in the history list does nothing. The link or received file should open in the desktop's default application, as it already does on Windows. Right now the failure is silent, with no error and no window, so a user can't tell whether the item is broken or the app is. Opening an item should work on both platforms and keep the current Windows behaviour. While that code is open, the copy and clear-history buttons beside the section captions are built by two nearly identical blocks, and that duplication should be tidied up.

OpenUrl currently makes one attempt. It calls Process.Start with a ProcessStartInfo for the url and UseShellExecute set to true, and an empty catch swallows any failure. On Windows the shell resolves the link or file to its handler. On Linux, Mono probably does not pass the target to the desktop's opener in that mode, so the call throws. The empty catch then makes the history double-click, which goes through OpenUrl with the item's FullPath, a silent no-op.

I want to keep the shell-execute attempt first and run xdg-open directly only when it throws, with UseShellExecute false and the url wrapped in double quotes as the argument. I could check the platform up front instead and branch, but a fallback that only runs on failure leaves the working Windows path exactly as it is and needs no OS detection. A short comment should explain why the second attempt exists. The inner attempt also gets an empty catch, so a machine without xdg-open behaves as it does today and nothing is thrown at the caller.

There are edge cases. Quoting handles paths with spaces, which are likely for received files, but a url that itself contains a double quote would break the argument. I am accepting that for now. If shell execute fails to open anything without throwing, the fallback never runs, so that case still needs checking on a real Linux desktop. Because OpenUrl is public static, any other callers get the same fallback, and that seems right.

Separately, the "Копировать" and "Очистить историю" buttons repeat the same setup: an IconButton with a glyph, a tip, Location at ClientSize.Width - 52 and a given y, Top|Right anchoring, and a click handler. I will pull that into a small CornerButton helper that takes the glyph, tip, y and EventHandler and returns the button, and add its result directly to Controls. The copy handler keeps its empty-text check, its lastPcClip update and its guarded Clipboard.SetText. Tests or manual checks should cover opening a path with spaces on Linux, making sure Windows opening is unchanged, and confirming both corner buttons keep their positions, tooltips and click actions.